ADFManager keeps its own flag for whether the first load has happened and calls firstload again from showFunc when it thinks it has not. That duplicates initialization the movie ad setup already does once, and it muddles who owns ad loading. Showing an ad should only prepare IDs and show, leaving loading to the setup path.

At present firstload sets the `load` flag and calls initIDFunc. showFunc checks `load` and, if it is false, calls firstload before calling initIDFunc itself, so initIDFunc runs twice on that path. The doc comment on firstload says it is meant to be called once from MovieADManager.init, so the lazy fallback in showFunc probably duplicates what the manager is supposed to guarantee. It also blurs who triggers loading. I'm dropping the flag and the fallback rather than guarding initIDFunc more cleverly, because initIDFunc already runs on every show anyway, which makes the flag carry no real state.

After the change, firstload just calls initIDFunc, and showFunc calls initIDFunc and sets `show`. The risk is a caller that reaches showFunc without init. I still need to confirm that MovieADManager.init always calls firstload first. That check belongs in MovieADManager, outside this file. A test should check that showFunc still sets up the IDs and logs the zone without firstload having been called.